Two failure paths go untested and misbehave. With the device disconnected, asking for a temperature reading on the temperature calibration page should show a connection error, then leave nothing listening on the shared link. On the settings page, a blank or non-numeric port should be refused with an "Invalid Port Number" error rather than stored and used to connect.

Today, when the temperature calibration page fails to connect, it shows the "Connection Error" alert and sets m900 to null. But the OnConnected, OnDataUpdated and OnDisconnected handlers it just attached stay on the interface, and ContentPage_Disappearing only stops the timer. So a later connect from another page probably still fires into a page that is gone. The settings page has the same leak: on leaving, it keeps its four handlers on the shared wifi interface. Its failure path also calls m900.Disconnect() when m900 may be null. I will detach the handlers on disappearing and on the failed connect, and use m900?.Disconnect(). Reattaching happens through SyncSettingPage, so a later visit still works.

Port validation checks the IP but never the port, and connecting probably parses the stored port as an int. I will add an int.TryParse check with the range 0 to 65535 next to the IP check. That way a bad port fails validation with its own alert and nothing is written. The tests should pin both paths. While disconnected, tapping the first row's button must answer "ALERT Connection Error:…", and the connect that follows must behave normally. An empty port must give exactly "ALERT Error: Invalid Port Number. [OK]", and the valid port must still connect afterwards.